The kala (goods) definition form no longer matches the shared status enums in CL.General. Its save routine switches on the result of DALC.CodeLenCheck.CheckCodeKala, and its picture-saving code tests and sets ImagePicturBoxState values. Both use member names that differ from those the other forms are being moved to, so the form falls out of step with the rest of the project. The form should use the same shared names for "code in range", "code not in range" and "code has no parent heading", and for the new, loaded and empty picture states. Its behaviour and messages should stay as they are.

Right now the save handler branches three ways on CheckCodeKala. A Valid code builds an axKalaha and an axKalahaComponent, saves the record and its other-language names, and reports success. InValid shows "کد کالا معتبر نیست". NotfindHigher shows that the code has no higher heading. In both error cases focus goes back to txtCodeKala. The comment says any other value leaves the switch with no save and no message. Picture saving inserts only when the Tag is NewPicture. On a successful insert it sets the Tag to ExistPicture. On a failed insert, a failed earlier step or an exception, it puts the tag_green placeholder back and sets the Tag to NoPicture.

The problem is naming. Each form uses its own spelling for the same outcome: Valid, OK, Ok, IsValid, isOK, Exsist and CodeCompleted all mean "the code is acceptable". The other forms are being aligned on CodeIsRang, CodeIsNotRange and CodeIsNotParent, and on Insert, Load and Free for pictures. The enum definitions probably now carry only those names, so this form has to follow. Otherwise it likely won't build, or it will compare against values that no longer mean what the form expects.

I map each name by meaning, not by position. Valid becomes CodeIsRang. InValid, which goes with the "not valid" message, becomes CodeIsNotRange. NotfindHigher, which goes with the "no higher heading" message, becomes CodeIsNotParent. For pictures, NewPicture becomes Insert, ExistPicture becomes Load and NoPicture becomes Free. This fits the other forms: a picture read from the database is tagged Load, and one picked by the user is tagged Insert. The alternative would be to keep local aliases or cast integers, but that would bring back the divergence this work is meant to remove. The surrounding comments still use the old state names. I leave the logic they describe unchanged, so they stay accurate in substance, though they could be reworded later.

The behaviour has to stay exactly the same. The default case still skips saving. A Tag that is not an ImagePicturBoxState still throws on the cast and lands in the catch, which logs the error and sets Free. A repeated save must not insert the same image twice, because Load is not Insert. A test should drive CheckCodeKala to each of the three results and check which branch and message follow. It should also check that a successful picture insert leaves the Tag at Load and a failed one at Free with the placeholder image. Finally, a second save after success should insert nothing.